The log decoding code is harder to read and check than it needs to be. The header is split into sections using bare numbers, so nobody can tell which byte of the header holds which section's size or CRC without digging. There are also leftovers that mislead readers: a buffer allocated and then thrown away, a cast that does nothing, and a hex-dump variable whose name says "lines" when it holds a byte count. I want the code to say what it means, with no change in how any log file is decoded or shown.

Right now the header decoder calls DecodeHeaderSection six times, once each for EEprom, Backup, History, Micro, ECUDesc and TestData, passing literal pairs: 1 and 4, 6 and 9, 11 and 14, 16 and 19, 21 and 24, 26 and 29. The pattern hints that the first number of each pair marks where the section's size sits and the second where its CRC16 sits, but only someone who knows the layout can confirm that, and a typo in one pair would go unnoticed. I will replace them with named members of a LOG_HEADER_OFFSET enumeration: EEPROM_SIZE and EEPROM_CRC16, BACKUP_SIZE and BACKUP_CRC16, and so on for the other four sections. This follows what I am doing elsewhere in the same cleanup, where raw type codes and file-ID indices become named values such as DESC_TYPE and DATA_FILEID_OFFSET.

The size offset goes in as uint and the CRC offset as int, which is probably what the parameters of DecodeHeaderSection already take. I need to look at that signature to be sure, because a cast to the wrong type could silently pick a different overload or lead to a compile error. The enum values must equal the old literals exactly. That is the one real risk in this work, so I will check each member against the number it replaces.

In the bad-record path, Record.Data is first given a new byte array as long as the message string, and then Encoding.ASCII.GetBytes overwrites it straight away. The first allocation is dead code, so I will drop it. In the record parser, the checksum index casts Offset to int. The Array.Copy just above it already uses Offset + 8 with no cast, so Offset is probably an int already and the cast can go. I will still check its declared type before removing it.

In the hex-dump formatter, LinesOf holds 16. That is the number of bytes on each output line, not a count of lines. The array size ((RData.Length - 1) / 16) + 1 and the test Offset + 16 < RData.Length both read correctly once the name is BytesPerLine, so I will rename it. The logic stays as it is. When the length is an exact multiple of 16, the last line still gets RData.Length minus Offset, which is a full 16 bytes.

Since none of this should change behaviour, tests should pin the current output. Decoding a known log header should give the same six sections with the same sizes and CRCs. A corrupt record should still produce the "Bad record at 0x" text with a six-digit hex address. A valid record should still read its checksum byte from the same position. The hex dump should still give one line for 16 bytes, two lines for 17 bytes, and a short final line where the data runs out.